The Balikobot credential lookup in the WMS shipment check reads the login and password with a hard-coded class number, 22531. Please have it refer to the Balikobot class by its named class identifier, as the rest of the code does, so the lookup stays readable and maintainable.

Right now the check that decides whether a shipment is virtual reads the Balikobot account's "login" and "heslo" through SqlSelect.GetAttributeString, passing the literal 22531 as the class number. Those credentials then go to BalikoBot.PostCommand on "/info/whoami". That call tells whether the account is live or a test account, which in turn decides whether a failure is an error or only a warning. A bare number gives no hint which class it means. It will also silently drift if the class number is ever referenced elsewhere under a name. C_WMS_BALIKOBOT probably already exists for this class, since the change uses it without defining it. I still need to confirm that it exists and that its value is 22531. Otherwise the lookup would quietly read attributes from a different class and return wrong or empty credentials.

I will swap the literal for the constant in both calls and leave the attribute names and the whoami logic untouched. It is also worth searching the rest of the code for other stray uses of 22531. This is a pure refactor, so behaviour should be identical. A test only needs to confirm that credentials for a known balikobot record are still read correctly.